In the brands list view, picking a different "records per page" value does not change how many brands are shown per page. The page count updates, but each page still loads the original default number of rows. Pages should contain the number the user selects.

In the constructor, RecordsToLoad is set once from RecordsPerPage.SelectedValue, right after SelectedIndex is set to 0, so it always holds the first list entry. LoadAllContacts computes TotalPages from the current SelectedValue of RecordsPerPage. It then passes the stale RecordsToLoad to BrandsM().AllRecords. After the user picks another size, the page count follows the new value but the fetched rows do not. Paging and data fall out of step, leaving pages short or overlapping.

The simplest fix is to refresh RecordsToLoad from SelectedValue inside LoadAllContacts, before AllRecords uses it. Then every load, whether from paging, search or a selection change, uses the current size. I could instead update it only in a selection-changed handler, but that could miss other entry points. The constructor comment needs to describe the new behaviour. A test should change the selection, reload, and check that the item count matches the selection and that TotalPages uses the same divisor.